In the garage, a player whose coin balance exactly matches a bike's price can't buy it. With exactly 300 coins for bike 2, or exactly 800 for bike 3, tapping buy sends them to the main menu with the shop prompt instead of completing the purchase. Having exactly enough coins should be enough, so these players aren't wrongly told they need more.

Today both purchase buttons in Garage compare PlayerPrefs.GetInt("TotalCoins") against bike2Cost and bike3Cost with a strict greater-than. Any balance at or below the price falls into the else path, which goes to the main menu with ShopWind set. The comments above both checks even describe exactly-300 and exactly-800 as not enough, so this is the comparison's doing and not a stale balance. The fix is to make both checks greater-than-or-equal. Adding one to the cost would hide the intent and would break if the cost changes.

After the change, an equal balance deducts the full cost and leaves temp at zero. That is fine, since the deduction and the saved purchase flag go together. A negative balance is not possible on this path. I'll rewrite both comments so they no longer say the opposite of the code. A test should start with exactly the price, press the buy button, and check that the bike is owned and the coins are at zero. It should also check that one coin short still routes to the shop.